Comparing two ParkingHouseAlarm instances with Equals throws a NullReferenceException when any parameter has a null Value. Alarms with missing parameter values should compare normally. A null value should equal only another null value, so deduplication and lookups stop crashing on such alarms.

Right now Equals checks that Code matches and then, for each index into Parameters, compares Name and then Value.ToString() on both sides. Calling ToString() on a null Value throws, and the doc comment even states this. So any alarm whose parameter has a null value cannot be compared at all, even against an identical alarm. I want a null to match a null and never match a non-null, keeping the string comparison of ToString() results for everything else.

The smallest fix is to map each Value to null when it is null and to its ToString() otherwise, then compare those two strings with the existing != operator. I also update the doc comment. I choose this over object.Equals on the raw values because that would change today's string-based semantics, where, for example, an Int32 5 and a String "5" count as equal. One edge case is a non-null value whose ToString() returns null, which will now equal a null value. Tests should cover null against null (equal), null against "x" in both directions (not equal), and a non-null pair that still compares by its string form.